The close-out and key-scanning routines break or misbehave on some workbooks. A workbook that contains a chart sheet throws when these loops walk its sheets. When several shapes are marked for deletion on one sheet, some of them survive the close. Pane position values from one sheet can carry over into the next. The version checks that choose the config-list sort mode compare against the wrong threshold, so models from roughly 7.02 onward get the legacy behaviour. These routines should handle every workbook cleanly and apply the version-dependent behaviour to the right models.

Several loops here enumerate App.ActiveWorkbook.Sheets while typing the loop variable as Excel.Worksheet. The Sheets collection also holds chart sheets, so the implicit cast fails as soon as one is present. Enumerating Worksheets gives only real worksheets, which is all these loops care about. The same pattern appears in the other core files, and I'm changing it there too so the behaviour stays consistent.

Inside the close loop, shapes are deleted while ws2.Shapes itself is being enumerated. Deleting from a live COM collection shifts the indexes, so a shape right after a deleted one is probably skipped. I'll take a snapshot with Cast<Excel.Shape>().ToList() and iterate that instead. A reverse index loop would also work, but the snapshot keeps the existing loop body as it is. This needs System.Linq in scope, which I still have to check. In the per-sheet pane loop, matchedPane, paneRow and paneCol are reset for each sheet, but upperLeftRow and upperLeftCol are not. A sheet that never assigns them would inherit the previous sheet's values, so I'll reset them to 0 alongside the others.

The version test compares Convert.ToDouble(Globals.GProductVersion) against 7.2. The version string probably uses a two-digit minor part, so 7.02 is the intended cutoff, and 7.2 leaves out everything from 7.02 up to 7.19. The same wrong threshold appears in the range-name error messages elsewhere, and the left-format check uses 7.6 where 7.06 is meant, so those need the same correction.

Tests should cover a workbook containing a chart sheet, two adjacent zero-width rectangles on one sheet that must both be deleted, and a 7.05 model that gets sortedByKey false.